The 5G validation screen has three failure paths: the device is not compatible, the service call fails, and an exception is thrown. Each path sets the same failure state with its own copy of about eight property assignments. Because the copies are separate, a future change to the failure screen (icon, header text, button labels, visibility, status, message) can easily be applied to one path and missed in the others, and the screen then behaves inconsistently. I want all three paths to produce the same failure UI from one place, with no change to what users see today.

Right now the validation method has three branches that set the same failure state: the inner else for a device that is not eligible, the outer else after the Clevertap VALIDATE_5G_SERVICE_FAILURE event is pushed, and the catch block. Each one sets HeaderIcon to FiveGFailure and HeaderFiveGText to the Oops error. Each sets EshopUpgradeButtonText to VisitEshop and HomeButtonText to the upper-cased OpenHome label. Each turns on ShowEShopButton and ShowHomeButton, forces FiveGStatus to NotCompatible, and calls loadFormattedText with FiveGDevicenotCompatible. The blocks are identical now, but nothing keeps them that way.

I'll pull these assignments into one private method and call it from all three places. I considered a flag or a shared exit point at the end of the method, but the branches sit at different nesting levels, and one of them is a catch block. A small named method keeps each call site readable and keeps the control flow unchanged. The assignments stay in the same order, so any property-changed notifications fire in the same sequence as before.

The Clevertap push belongs only to the service-failure branch, so it stays at its call site and stays out of the shared method. The catch block still pushes no event. I'll keep the two comments explaining why NotCompatible is forced (so the upgrade button opens the e-shop, and so a failed call looks like an incompatible device), since they explain why each path routes there. IsLoading = false still runs after the try/catch, so loading ends the same way on every path. One edge case is that the shared method runs inside the catch. If anything in it throws, for example a null language entry, that was already true in the old code, so the behaviour does not change.

Tests should drive all three paths: an ineligible device, a failed service response, and an exception from the service. Each should assert the same end state: the failure icon, the Oops header, the two button texts, both buttons visible, FiveGStatus equal to NotCompatible, the incompatible-device formatted text, and IsLoading false. Only the service-failure path should record the Clevertap failure event.